In the Door script, two private flags have names that hide what they mean. `openDoor` actually records that the door has been hacked, and it reads almost the same as the `OpenDoor(bool)` method beside it. `_openDoor` is the short-lived flag that holds the noise projector's radius up after a hack, yet its name suggests a second "door open" state. This makes the hacking and exit logic easy to misread. I'd like both flags renamed to say what they represent, with no change to how doors hack, open, close or pulse.

Door keeps two booleans that drive its behaviour. The first, `openDoor`, starts false. In Update it becomes true once hacking finishes, right before `OpenDoor(true)` and `Open()` run. After that it is the check that lets a later PlayerEvent or DroneEvent entry open the door straight away instead of starting another hack. It also stops Exit and the trigger-exit branches from resetting `startHacking`, `timeHacking` and the hacking UI. The second, `_openDoor`, is set true in `Open()` when the door is hacked and set false by the DoorEffect coroutine after 1.2 seconds. While it is true, Update lerps `soundEffect.orthographicSize` toward 8, and otherwise toward 0.

The trouble is naming, not behaviour. `openDoor` sits next to a method called `OpenDoor`, and it doesn't mean "the door is open". The door opens and closes many times while this flag stays true. What it really means is "hacking has completed". So I'll call it `hacked`, which also matches the language the comments already use ("Once hacked"). `_openDoor` differs from the other flag only by an underscore. What it controls is the sound pulse window, so `soundPulse` describes it directly. I could add comments to the old names instead, but the clash with `OpenDoor` would remain, and every `openDoor == false` check would still read as a door-state test.

Both fields are private and are not marked `[SerializeField]`, unlike `soundEffect` and `targetMask`. That means renaming them should not disturb any values saved in scenes or prefabs. I'll still search the project for string-based access to these names, such as reflection or animation events, before I assume nothing else depends on them. Every use inside Door has to move together: the trigger-enter branch, both trigger-exit branches, Exit, `Open()`, DoorEffect, and the hack completion and radius lerp in Update. If I miss one, the build should fail rather than quietly change behaviour, which is a useful guard.

Other scripts have the same kind of naming debt, and I'm fixing it in the same pass. LevelUI's `_Found` coroutine becomes `CloseFoundLater`, HackingGameController's `_Set` becomes `StartMovingAfterDelay`, and CanvasFallow's `listArrow` and `listArrow2` become `arrowTargets` and `arrows`. None of these touch Door's fields, so I can keep them independent.

Since behaviour must not change, a check should lock down the existing flow. Entering before any hack starts hacking. Leaving before it finishes resets `timeHacking` to `startTime` and destroys the hacking UI. Once hacking completes, the door opens and the projector radius grows toward 8, then eases back toward 0 after about 1.2 seconds. After that, re-entering opens the door immediately without starting a new hack, and leaving no longer resets the hacking state.